The test classes each carry their own copy of the code that copies the build's three settings files into a temporary folder and applies overrides. In this class the copy writes only into a given folder and only overrides taldalix.conf. These copies should be collapsed into one shared routine so that a change to how settings are prepared only has to be made once.

Right now this helper loops over miriRel.conf, taldalix.conf and video.conf. It parses each from AppContext.BaseDirectory, merges the built-up overrides only when the name is taldalix.conf, writes the result into dir and returns the FileInfo array. CoreTests and VehicleTests already call the shared TestWire.settings instead. The shared TestWire.settings already takes per-file overrides and an optional dir, so here I can pass taldalix: overrides and dir: dir and return what it gives back.

I need to be careful that the behaviour stays the same. The new routine only merges when the changes are non-null, and overrides here is always a JObject, so taldalix.conf still gets merged. The other two files are copied as they are. File order is unchanged, and dir is used as given instead of a fresh temp folder. Because JObject.FromObject is called on a JObject, I should check that it passes the object through unchanged. Any test that reads the returned files should then pass without edits.